The remoting wrapper for the value converter reaches each wrapped argument's underlying object through a runtime `as IImplementable` cast. If an argument implements the Max interface but not IImplementable, the cast quietly yields null and the call fails with a null dereference far from the real cause. This happens in every ValToFPValue overload, FPValueToVal, ReleaseParam, InitParam, ValidateParams and FindEnum. The wrappers should instead depend on the type system, so a missing implementation is caught when the code is built. Nulls must still pass through as null, and runtime behaviour for proper wrappers must stay the same.

Every `_ImplValueConverter` helper in RValueConverter unwraps its reference arguments with the same pattern: if the argument is non-null, cast it with `as Autodesk.Max.IImplementable`, read `.Implementation`, and `as`-cast the result back to the parameter's interface. Otherwise pass null. The cast to IImplementable is the weak spot. For a non-null argument that does not implement it, `as` returns null and `.Implementation` throws a NullReferenceException. The nearby comment already describes this failure. The contract is real but only checked at runtime, and the error names nothing useful.

The arguments are typed as IValue, IFPValue, IFPEnum, ITab<IntPtr>, IArray, IFPInterface, IFPParamDef and IFPInterfaceDesc. Once those interfaces expose Implementation themselves, the intermediate cast does nothing and I can read `v.Implementation`, `fpv.Implementation` and so on directly. The other remoting wrappers are moving the same way. The IFPValue wrapper reads `impl.Implementation`, compares `other.Implementation`, and its setters read `value.Implementation` on IPoint3, IMtl and similar types. The mixin wrapper drops its `(IFPMixinInterface)Impl` and `(IFPInterface)Impl` casts. So this file should match them, not keep its own style. Everything depends on each of these parameter interfaces really carrying Implementation. I need to confirm that for every type used here, ITab<IntPtr> and IArray included, because otherwise the helpers will not compile.

Another option is to keep the runtime cast and add an explicit check that throws a clearer exception. That still leaves the contract unchecked until the call is made, and it adds code to every wrapper. Typing the contract in the interfaces moves the failure to build time and makes the code shorter. I prefer that.

The behaviour I have to keep: a null argument still goes through as null, because the `!= null` ternaries stay. The outer `as Autodesk.Max.IValue` (and the matching casts for the other types) on the result of Implementation also stays. If an implementation object is not of the expected type, the native call still gets null, as it does now. Value-type arguments pass through untouched: type, subtype, fid, paramNum and id. In FindEnum, `(short)id` is a no-op because id is already short, so I can drop it without changing anything. The order of parameters in ReleaseParam and ValidateParams must stay exactly the same. The comment at the top of the first ValToFPValue helper talks about failing "at the cast", so it probably needs a look and may need rewording once the cast is gone.

Other wrappers generated from the same pattern probably contain the same `as IImplementable` idiom, and the other changes suggest the cleanup is being applied across them. I should search the project for any remaining occurrences. I also need to check that nothing outside the wrappers relies on an IValue or IFPValue that lacks Implementation, such as a test double or a user type. Any such type now has to provide the member.

A test should pin down the behaviour that has to survive. For each helper, calling through the wrapper with wrapped arguments should reach Impl with the underlying objects, in the right positions. Passing null for each reference argument should deliver null to Impl. Value-type arguments should arrive unchanged. FindEnum and FPValueToVal should still return null for a null native result and a wrapped object otherwise. The calls should also work when invoked from a thread other than the owner's, through the Invoke path.